Two methods in this file hold the measurement id for each of the four traces in a local array named `touse`. They are near duplicates that set up the plotter's reference level, reference position and points-per-division. The name says nothing about what the array holds, so anyone reading these blocks has to trace it back to `GetTraceMeasId` before the indexing into `RefLevel`, `RefPosition` and `PointPerDivPreset` makes sense. Give the array a name that states what it holds. Behaviour must not change, and this is part of a wider pass over unclear local names across the project.

Two methods in this file each start the same way. They build a four-element int array, one slot per trace, and fill each slot from `GetTraceMeasId(TraceFormatVector[k])`. That array is then used as the first index into the two-dimensional `RefLevel` and `RefPosition` tables and into the jagged `PointPerDivPreset` table. `PointPerDivIdx` is indexed by both the measurement id and the trace number. The array appears in the per-trace locals rl0 through ppd3 and again in the three loops over k from 0 to 3 that copy values into `plotter1.RefLevel`, `plotter1.PointPerDiv` and `plotter1.RefPosition`.

The trouble is only the name. `touse` says the values will be used for something, but not what they are. A reader meeting `RefLevel[touse[k], k]` cannot tell which axis is the measurement and which is the trace without looking back at how the array was filled. I want the name to carry that meaning. `traceMeasIds` fits: it is plural, and it echoes `GetTraceMeasId`, so the link to the function is plain.

There are other options the code suggests. I could fold the four assignments into a loop, or drop the rl0/rp0/ppd0 locals, which duplicate what the loops below compute. I could also pull the shared block of the two methods into one helper. Each of those changes structure, not naming. They would make this harder to check as a pure rename and would mix two kinds of change in one step. The wider pass this belongs to is strictly about local names: `u`, `weight`, `T`, `s`, `MkModulation` and similar. So I keep the structure as it is and rename only this one local.

The array is local to each method, so nothing outside can depend on its name, and no field or parameter clashes with it. I rename it in both methods, because leaving one as `touse` would defeat the point of the two blocks reading alike. Every use has to change: the declaration, the four assignments, the twelve per-trace lines and the three loop bodies. A missed use would fail to compile, since `touse` would no longer exist in scope. That makes missing one unlikely to go unnoticed. I still want to confirm that neither method has a later use further down that I haven't accounted for.

I must also leave the indices exactly as they are. `PointPerDivIdx[traceMeasIds[k], k]` has the measurement id first and the trace second. `PointPerDivPreset` is indexed by the id first, then by the value read from `PointPerDivIdx`. Swapping either would silently show the wrong scale. The rl/rp/ppd locals keep their current names. They are computed just as before, and renaming them is outside this step.

A rename like this has no behaviour of its own to pin down. The useful check is that the project builds and that the plotter settings come out unchanged. For each trace, the reference level, reference position and points-per-division written into `plotter1` should match what they were before, for a few combinations of trace formats. That matters most where two traces share a measurement id and where they differ, since that is where the indexing could go wrong. If there is an existing test or a way to snapshot the plotter state after these methods run, comparing before and after is enough.